The employee listing query drops employees who have no work group or no work centre assigned, or whose assigned IdGrupoTrabajo or IdCentroTrabajo points to a row that does not exist. These employees quietly vanish from results that should list every Empleado. The query should return all employees whether or not those relations resolve. Where a relation does not resolve, the group and centre fields should simply be empty. Without that, users get incomplete lists and may miss employees entirely.

In the constructor that builds RelationList, Empleado is joined to GrupoTrabajo on IdGrupoTrabajo = GrupoTrabajo.Id and to CentroTrabajo on IdCentroTrabajo = CentroTrabajo.Id. Both joins use RelationType.InnerJoin. The comments say this outright. An inner join keeps only rows where IdGrupoTrabajo matches a GrupoTrabajo.Id, and likewise for the centre. So any employee with a null or dangling foreign key on either relation is removed from the result. That explains the missing rows.

The fix is to switch both relations to RelationType.LeftJoin, so Empleado stays the driving table and unmatched group or centre columns come back null. The conditions and table pairs stay the same. I'm not filtering nulls afterwards or adding a separate query for orphans, because the join type is the real cause. I will also update both comments to say these are left joins that keep rows with no match.

The "also" in the first comment suggests an earlier relation in the constructor is an inner join too. I am leaving that one as it is. I should still check it isn't dropping the same employees some other way.

The CentroTrabajo name field depends on this join, and now it can be null. Code that reads it, or the group fields, should probably be checked for null handling when mapping results.

A test should cover an employee with no group, an employee whose centre id matches nothing, and a fully linked employee. All three should be returned, with null or empty group and centre values for the unmatched ones.